Two spots in the vehicle service use misleading local names that make the code harder to follow. In the inertia tensor rotation, the product of the tensor with an axis is held in a variable called "temp". In the property that returns the vehicle's planned burns, the result list is called "removed", although nothing is removed, and the burn slot is also called "temp". Rename these locals so they say what they hold. Behaviour must not change.

In the inertia rotation, each column j takes an axis, multiplies it by the stored symmetric tensor, and uses only the lower triangle (YX standing in for XY and so on). That vector goes into a local named temp, and each entry [i, j] is then axes[i] dotted with it. The name hides the meaning that the comments give, I·axis_j, so I'll call it inertiaAxis. In the burn listing, the loop walks plan.BurnCount slots. It keeps only those that TryGetBurn returns and that are not ParentDepartureBurn, wraps each with the vehicle, and adds it to a list called removed. That name suggests the list holds burns dropped from the plan, which is the opposite of what it does. I'll rename the list to burns and the out variable to burn.

This is purely a rename. No expressions, conditions, loop bounds or ordering change, so the symmetric tensor result and the plan-order filtering stay exactly as they are. Related files are getting the same treatment, such as mass becoming massFlow in the specific impulse code and the scratch variables for the raycast. So I keep this file to locals only and leave public names alone, which avoids breaking any client. Existing tests on the inertia tensor and the burn list, if there are any, should pass unchanged. A useful check is that the burn list still skips parent-owned departure burns and keeps plan order.